The business class for the Customer_and_Suppliers_by_City table does not expose a usable aggregate query parameter: its constructors leave it unset, unlike Where, OrderBy and GroupBy. Also, after pending cached items are saved, the cache keeps them, so they could be saved again. Both need fixing.

Both constructors of Customer_and_Suppliers_by_City, the one without arguments and the one taking an IDataHandler, set Where, OrderBy and GroupBy to fresh custom parameter objects. Aggregate is never set. So any caller that reaches for Aggregate probably gets null, while the other query parts are ready to use. The fix is to create a CustomAggregateParameter in both constructors, the same way the others are created. I'm adding it to each constructor directly rather than having one call the other, to keep the existing pattern.

The method that flushes the cache walks _cacheItemList, calls base.Add for each item, and then calls EndTransaction(true). It never empties the list. A second flush would therefore add the same rows again. I'm clearing the list after EndTransaction, so it only empties once the commit step has run. One test should check that Aggregate is non-null after each constructor. Another should check that flushing twice inserts each cached item only once.